Rooms in a generated level whose exits connect to nothing are left open. The player can walk out of the level through them, and pathfinding can route through them too. Each such exit should be sealed by the biome's blocker, solid and facing the way the exit faces, while exits that join another room stay open.

Today SUBGEN2 grows each cluster's rooms, joins clusters by corridors and loops, then lays and links pathnodes. Nothing looks at exits that found no partner, so any RoomExit with a null connectingExit is just a hole in the wall. My plan is to add a blocker prefab to BiomeSettings. After the cluster loop, and before scaling and pathnodes, I instantiate it under each unconnected exit's transform so it takes on the opening's position and facing. I store the instance in blockedExit and call AddBlockedExitColliders on the room so its mesh becomes solid. Placing it before pathnode linking probably keeps paths from leading out through the blocker. I only walk rooms with isRoom set, and I include both otherExits and zAlignedExit.

The test helper's biome needs a blocker. It loads Resources Blockers/Blocker and gives it a slab mesh. The test uses seed 7 with two clusters. It first asserts that at least one exit is unconnected, so the check can't pass vacuously. Then, for every exit, it linecasts through the opening along the exit's forward axis. The cast should hit exactly that exit's blockedExit when the exit is unconnected, and it should not be shut when the exit connects to another room.